Several event handlers on the main form still have default designer names (Form1_Load, Form1_FormClosing, checkBox1_CheckedChanged) that no longer match the form or control they belong to. They should be renamed to match, so the code is easier to read and navigate.

The form is named MainAppForm, and its MouseClick handler already follows that convention as MainAppForm_MouseClick. But the Load and FormClosing handlers are still called Form1_Load and Form1_FormClosing. The CheckedChanged handler for checkBoxDisableIronBoxSFTContainer is called checkBox1_CheckedChanged. None of this changes behavior. The Load handler just returns, FormClosing calls SaveSFTSettings, and the checkbox handler is empty. The names only mislead anyone reading the code. I'll rename them to MainAppForm_Load, MainAppForm_FormClosing and checkBoxDisableIronBoxSFTContainer_CheckedChanged.

Because the designer file wires these handlers by name, the `+=` subscriptions in InitializeComponent must change along with the method names, or the project won't compile. I'm leaving the form's Text of "Form1" alone, since that is visible to users and is a separate question. I'll also search for any other references to the old names. There's nothing new to test. The check is that the project builds and that closing the form still saves the SFT settings.